The journal list view keeps the view model it receives in a field named as if it were the side panel. In fact it is the whole ViewModelBase, and the code assigns to its SidePanel property. Lines like `_sidePanel.SidePanel = contentView` read as a panel holding a panel. The same misleading name appears in the new-journal view model and the asset list. The main screen calls its view model "Instance". I want these fields to say what they hold, so the code can be read and maintained without guessing. Behaviour must not change.

Today `JournalList` takes a `ReadResponse` and a `ViewModelBase` in its constructor. It stores the second one in a readonly field called `_sidePanel`. It then uses that field in two ways. It passes the field into every journal detail view it builds, namely Comment, CustomerRequest, History, MailHistory, Note, QueueHistory, RemoteSupportHistory, SLMHistory and ServiceCallActivity, with Note also used as the default. It also assigns to `_sidePanel.SidePanel`, both for the chosen detail view and, on the main thread, for a `NewNote` built from a `NewJournalViewModel`.

The problem is only naming. The object is a view model that owns a `SidePanel` property; it is not a side panel itself. The constructor parameter is already called `viewModelBase`, yet the field turns it into `_sidePanel`. Anyone reading `_sidePanel.SidePanel = ...` has to stop and check the type. I'll rename the field to `_viewModelBase` so that it matches the parameter and the type.

I don't want to change the type to something narrower or introduce an interface for "something with a side panel". `AssetList` casts its own `_sidePanel` field to `IncidentViewModel`, so callers rely on it being the full view model. A narrower type would be a design change, not a clarity fix. A pure rename keeps the object identity and every call exactly as it is. The `switch` on `journalTypeName`, including the default branch, the task, `tokenSource` and the `Task.WhenAny` handling all stay the same apart from the identifier.

The same name problem exists elsewhere, so I'll fix those places together for consistency. `NewJournalViewModel` has a `_sidePanel` field and a constructor parameter called `sidePanel`. Both become `_viewModelBase` and `viewModelBase`, and `CloseTapped` then builds `new JournalList(ReadResponse, _viewModelBase)`. The parameter rename matters only for callers that use named arguments. `JournalList` passes the argument by position, and other call sites probably do the same, but that still needs a look. `AssetList` gets the same field rename, including the cast to `IncidentViewModel`. While I'm in the area, `MainScreen.Instance` becomes `ViewModel`, because "Instance" is easy to confuse with the static `StaticMainScreen`/`SelectedObject.Instance` pattern.

`MainScreen.Instance` is a public field, so renaming it breaks any outside reference. I need to search the whole solution for `.Instance` on a `MainScreen`, including any use through `StaticMainScreen`, and update each one. XAML bindings go through the `BindingContext`, not through the field name, so they should be unaffected, but I'll confirm that there are no `x:Reference` paths to it. The other renamed members are private fields, so their reach ends at their own class. `SelectedObject.Instance` is a different member and must be left alone.

Nothing here has new behaviour to test. The check is that the solution compiles. After that, a manual pass should confirm four things: tapping each journal type still opens the right detail view in the side panel, the new-note flow still opens `NewNote`, closing it returns to `JournalList`, and the asset list still resolves its incident view model. If there are existing UI or view-model tests around these, they should pass without edits except for any references to `MainScreen.Instance`.